The "not measured" marker -100000 is written as a bare literal throughout the measurement screens and menus. It is used when deciding whether a run counts as after-adjustment, when falling back to before-adjustment wheels, and when storing skipped full-lock values. Each copy can drift from the others without anyone noticing. The sentinel should be defined once, next to the database layer that stores it, and used everywhere. Behaviour must not change.

In this file, Activate checks whether the current axle's Toot20Left is greater than -100000. If it is, the run switches MeasureMode to After_Adjustement. If the after-adjustment left wheel's ToeRunout equals -100000, the frame, centre line and wheels fall back to the before-adjustment set. When the full-lock values are skipped, the save path writes -100000 into CamberMaxTurn and ToeMaxTurn for both wheels, and those wheels are then saved with SaveWheels. The same number shows up in other screens and menus in many comparisons (>, == and !=) and in initial values for ratio, twin-steer toe and play. The meaning lives only in comments, and one mistyped literal would silently break the before/after logic.

I'll put a single named constant on DbHandler, the class that reads and writes these records, and swap every literal for it. A helper method like IsMeasured would hide the mix of >, == and != comparisons, and that mix has to stay exactly as it is. The constant's value must be precisely -100000, because the stored data already holds it and the double fields are compared for exact equality. The change must not touch the comments, the operators, or which side of each comparison the marker sits on. The rest of the project still needs a search for stray -100000 literals. A test should check that an axle with Toot20Left at the marker stays in before-adjustment mode, and that skipped full-lock values are stored as the marker.